The Yoso ruleset cannot be played yet. It converts beatmaps and has settings, difficulty and replay support, but the game has nothing to draw when a player starts a map in it. No mods are offered either, so Autoplay is unavailable for watching a map play itself. The ruleset should be playable: tiles, the path, the planets and the camera should show during gameplay, and Autoplay should be selectable as the ruleset's only mod.

The ruleset class currently overrides CreateBeatmapConverter, CreateConfig and the other factories, but it does not override CreateDrawableRulesetWith or GetModsFor. The game asks for these when it starts gameplay or builds the mod select screen, so Yoso has no way to reach the screen. The drawable side now exists as DrawableYosoRuleset. It pools the tile drawables, builds a YosoPlayfield from the converted YosoBeatmap, and wires up the input manager, the replay handler and the recorder. YosoModAutoplay feeds the auto generator's frames. All the ruleset class needs is to return DrawableYosoRuleset from CreateDrawableRulesetWith, passing along the beatmap and mods, and to expose the mods.

For GetModsFor I return a single YosoModAutoplay when the type is Automation and an empty array for every other type. I write it as an expression instead of a switch because there is only one mod, and the doc comment says so. Returning Array.Empty rather than null matters, because callers probably enumerate the result. This needs the System, Mods, UI and Yoso.Mods/UI usings. A test should load a beatmap in the ruleset with Autoplay and check that the player runs to completion. It should also check that GetModsFor yields exactly one Autoplay mod for Automation and nothing for the other types.